The Swedish ETA Excel test reader builds an HDBPosition from each spreadsheet row, but it does not match the column layout and ProFi enum names that the other ETA Excel tests now share. Several fields come from the wrong column. Bodenplatte rows get the same slab type as Einzelfundament rows. Some enum members it uses probably no longer match the current contracts. The reader should use the shared column names and the current enum members, so that each row maps to the intended position and the Swedish cases check the same things as the Norwegian and Austrian suites.

Right now the Swedish row mapper takes the position name from EColumnIndex.SubsystemNo, the unit case from Case, and the load direction from a column called H. Surface roughness comes from Bemerkung. The two lattice girder types come from Evolution_Nr and Ausschluss_ETA, and the concrete grade from fck. The PSV inner option and the iterative soil pressure flag both read the same Bodenreaktion cell. The column names are unclear, and several of them plainly do not describe what is read from them. A remark column deciding roughness, or an exclusion column giving a girder type, only works if the sheet happens to be laid out that way.

The other ETA readers, Norwegian, Norwegian fatigue and Austrian, are moving to one set of names: Name, Fall, Lasteinleitung, ausgerichtet, Anordnung and Art, though the Austrian one still reads the load direction from fixed column 10 rather than Lasteinleitung. They also move to one set of enum members: SlabTyp.Slab, EProduct.Pririra, ELatticeGirderDirection.Horizontal, EDirectionOfLoad.Tension and Compression, and EArrangementStrategy.Standard, Simple075d and Crosswise. I'll bring this file in line with them. For the fields only the Swedish sheet has, I'll use names that say what the cell holds: FugeArt for the joint roughness, Type_MT and Type_ZT for the girder types, Beton for concrete, beta_Faktor for the PSV check, Iteration for the iterative flag and Erdbeben for the DIN 4149 switch. Splitting Bodenreaktion into two columns means PSV and "iterativ" can be set on their own. Keeping Swedish-only names would be a smaller edit, but then this suite's shared fields would keep drifting from the others.

The slab types need care. Einzelfundament becomes FootingCompact, Bodenplatte becomes Bottom, and Elementdecke becomes Composite. Both foundation branches set HDBArt.Foundation. The later check that sets IsSigma0Auto when sig_0 is below 0.001 tests the slab type. It must compare against FootingCompact, or it will stop firing for single foundations. Roughness maps "glatt" to smooth and everything else to rough. The fatigue case maps Method 1 to Case1_1Directions and everything else to Case2_2Directions. The reinforcement input option becomes Ratio, which fits the rhoSimple branch that follows it. I'll check the exact member names against the contracts, since I am probably matching their current spelling.

Opening sizes are an easy place to go wrong. The x and y positions already go through unit-aware setters in cm. dx and dy, though, are assigned straight to dxProperty.Value, so the unit depends on whatever the property stores internally. Calling set_dx and set_dy with Linear.cm makes all four values use the same unit.

Some behaviour stays as it is. The string casts still throw on numeric or empty cells. Enum.Parse still throws on an unknown girder type name. The load direction still needs the exact text "Stiel", and ParallelAligned needs exactly "ja". The arrangement switch still sends any unknown text to the default. For single foundations, Sigma0 is still worked out from V_Ed over the footing area. Whatever builds EColumnIndex for this suite also has to define the new members at the right positions. The Excel fixture probably needs its headers or order checked too.

A test should read one known row of each Art kind and assert the mapped properties. Name, Fall, Lasteinleitung and Beton should come from their own columns. The slab type and HDBArt should match each branch. An Elementdecke row should read both girder types from Type_MT and Type_ZT. The PSV option and the iterative flag should respond to separate cells. An opening given in cm should come back in cm. A footing with V_Ed 500 on 2 by 2.5 m should give the expected Sigma0, unless sig_0 later replaces it.